When a hyperlink's display text, name or address contains a quote, ampersand or angle bracket, the generated `<Url …/>` markup is malformed. Hyperlink values should be written as proper XML entities, so that any link text produces well-formed output that parses back to the same values.

The builder walks the elements and appends plain strings as they are. For a hyperlink it writes a `<Url displayName="…" href="…" name="…" />` tag, and the comment says that `link.Text`, `link.Link` and `link.Name` go in without XML escaping. A `"` ends the attribute early, and a bare `&` or `<` breaks the document. I'll pass each value through `System.Security.SecurityElement.Escape`, which replaces `<`, `>`, `"`, `'` and `&` with entities. That keeps the existing `StringBuilder` approach. Rewriting the method around `XmlWriter` would be a bigger change than the problem needs.

`link.Link` is probably not a string, so I'll call `ToString()` with a null-conditional. A null link then escapes to null, and `Append` writes nothing, which leaves an empty href. The sibling `ToSelmevexCoreXml` writer has the same raw-append problem and needs the same escaping. Its doc comment should change too. Its `ReadXml` loop should also stop at the end of its own element, so that values round-trip cleanly. Tests should cover:
- a link whose text, name and href contain quotes and ampersands, checking that the output parses and reads back with the same values;
- a null `Link`.